The shop cell-filling code still reads each entry through the old `item` and `value` fields. The entry type now exposes its thing as `Uid` and its amount as `Count`, so this code no longer builds. Each cell should keep showing the same thing and amount, and on the second tab the same localized hint.

In the loop that fills `_cells`, each entry `t` is looked up with `_items.Get(t.item)` and its amount is passed as `t.value`. On the tab-1 branch the same lookup also feeds `_localization.Localize(...Name)` for the hint. The entry model has been reshaped around `Uid` and `Count`, so `item` and `value` are gone. Elsewhere the code is moving the same way: `Length` becomes `Count`, `SetRibbon` becomes `Set`, and the thing model gains a `Name` that returns its uid for the "Thing." localization keys.

The simplest fix is to point all five reads at `Uid` and `Count`. I am not adding an adapter or keeping the old names as aliases, because that would preserve a shape the model is abandoning. Nothing else in the loop changes.

One open point is the hint. `_items.Get(t.Uid).Name` must still resolve to a proper localization key. I need to check which type `Get` returns; if it is the thing model, `Name` is now its uid.

A test should fill both tabs and check that each cell gets the expected thing and count, and that the tab-1 hint matches the localized name.